The settings-saving code in the common module no longer builds against the shared debug-logging routine. Its logging calls use argument names and options that routine does not take (or no longer takes), and the module declares an "ERROR" constant that is probably clashing with, or unneeded beside, the one the rest of the project uses. WriteNew2Log also displays every message by default, so callers that only mean to record a line produce pop-ups. I want the module to build again, log the same things, and have WriteNew2Log stay quiet unless a caller asks for display.

SaveSettingsDoIt traces its progress through fnDebug at level 5: entry, open, close and exit, plus a "Form not found" message. Every one of these calls passes the level as pDebugLevel. The not-found call also passes pErrorFound, pDisplay and pBeepOnError. The newer modules call fnDebug either with just a message or with the level as pLevel. So I take pLevel to be the name fnDebug expects now, and the extra switches are no longer part of its signature. That means these calls either fail to compile or bind to the wrong parameter. I'll rename the argument in every call and keep level 5 so the trace volume stays the same. I'm not going to add a compatibility overload that accepts the old names. That would keep two spellings alive for a single routine.

The not-found case needs some care. It used to ask fnDebug to display the message and beep. Now it only logs it. The user is still told, because MyMsgBox right after it reports "Form not found … settings may not have saved successfully". The Exit Sub still comes before any file is touched, so the existing settings file stays as it is. The only loss is the beep, which seems acceptable.

The public ErrorC constant in this partial CommonM goes away. It is probably declared in another part of the module, or not wanted here. Because CommonM is partial, a duplicate would not compile. Before deleting it, I still need to check that "ERROR" is defined somewhere the callers can reach. Otherwise every place that refers to ErrorC breaks.

WriteNew2Log forwards everything to WriteLog with False fixed as the third argument. Its optional pDisplay currently defaults to True. I'm changing that default to False, so routine log lines no longer pop up. Callers that pass pDisplay explicitly behave the same. Callers that leave it out and depend on seeing the message will go quiet, so I need to search the callers for any that expect display and give them True explicitly.

For testing, I want to confirm four things:
- The project builds.
- Saving settings for a known form writes the section and still produces level-5 trace lines.
- Saving for an unknown form shows the message box once and leaves the settings file and its .bak unchanged.
- WriteNew2Log called without pDisplay records the line without displaying it, while an explicit True still displays it.